The test database seeds only exam items: 超声 with a category, 病理, and a bedside exam with no category. There is no lab test item, so tests cannot check how a lab (检验) order or report behaves next to exams. I want a lab item seeded so that path can be tested.

The `ExamCodes` seeding helper inserts two exam categories and three diagnosis/treatment items into BM_ZLZD00: 11 (腹部彩超, category 1), 12 (病理检查, category 2) and 13 (床旁检查, no category). All three carry '3' in the last column, which is probably the item-type code for examinations. Nothing in the fixture has a different type, so any code that separates lab items from exam items is never exercised. The plan is to add item 14, 血常规, with a null category and type '2', which is probably lab. I am adding it to the same helper rather than writing a separate one. Tests that already call `ExamCodes` then get it at no extra cost, and the ID stays next to 11–13.

I will update the summary comment so it mentions item 14. I still need to check that existing tests which count or list BM_ZLZD00 rows, or which join on a null category, don't start picking up the new row. A test that uses 14 should pin down that a lab request is kept apart from exam requests or shown differently.